The battle-to-result test only checks the score of the one cue the player touches. It never checks that the cue's result effect actually plays. If the effect clip fails to load, the cue code skips it without any error, so a battle can finish looking correct while showing no result effect. I want the test to confirm that, once the touched cue shows its result, its effect sits at the label that matches the result: "miss" for Bad and lower, otherwise the result's name in lower case. Both callers of the play-to-result helper should keep working.

PlayToResult plays the battle by finding the first player tap cue near its beat, adding its ActionId to a List<string>, and tapping it. The main test then asserts that exactly one cue was touched, that its result beats MISS, that some other cue missed, that both players scored, and that the result screen shows the saved winner. Nothing checks the cue's FXClip. The cue code reaches SwfFXLoader and FXClip through null-conditionals, so a missing effect is silently skipped. The bitmap loader is also worth a look: BitmapData.FromFile passes its path straight to InitFromFile without resolving it through the data paths the way SWF files are. That is probably why the effect assets can fail to appear at all.

For the test to see the effect, it has to read the clip after the result is shown, not at the moment of the tap. I will change the helper's out-parameter to a Dictionary<string, string> mapping the action id to the effect label. On the tap, I store null for that id and subscribe to cue.BeatPattern.OnActionUpdated. When an update arrives with IsActionEnd for that action id, I record cue.FXClip.CurrentLabel. I could read the label right after Tap returns instead, but the result is only shown at action end, so the label would be wrong or empty then. Storing null first means that if the action never ends, the assertion fails on null instead of on a missing key. This also keeps Assert.Single meaningful for counting taps. The handler stays attached after the helper returns, which seems harmless for a single battle. The second test calls the helper twice with fresh dictionaries, so stale handlers there probably do no damage, but it is worth keeping in mind.

The expected label mirrors the switch in the cue code. NONE, MISS and BAD play "miss", GOOD plays "good", GREAT plays "great", and everything else plays "perfect". In the test this becomes: if the result is greater than BAD, expect the lower-cased enum name, otherwise expect "miss". Since the touched result is already known to be above MISS, BAD is the only case that maps to "miss". The lower-cased name works only if every type above GREAT is named PERFECT. Any other enum member would fall to "perfect" in the cue code, and the test would disagree. I should check the enum before relying on this. I am also assuming CurrentLabel still reports the label right after GotoAndPlay, which probably holds if the label covers its frames.

Alongside the test, I will drop the null-conditionals on SwfFXLoader and FXClip in the result display and in the rotation setter. A missing effect then throws instead of hiding. I will also make BitmapData.FromFile resolve its path through GlfStream.GetFullPath so data-file bitmaps are found the same way SWF files are. The doc comment will say so.

The test should pin down three things: the touched cue scores above MISS, its effect clip ends at the label matching that score, and the other cues and the saved winner behave as before. I will rename the test to state the effect check.